Restoring a project from its zip file can leave the project folder half wiped. If the archive holds an entry whose path points outside the folder, the restore stops, but only after the existing files have already been deleted. A folder that still contains subfolders also makes the restore fail partway. A bad archive should stop the restore with nothing changed, and nested folders should not block it.

Right now the restore deletes the top-level files in directoryName, then, for each subdirectory, deletes that folder's files and calls Directory.Delete(dir). Only after that does it loop over every ZipEntry and check it with IsInsideFolder against Path.GetFullPath(directoryName), throwing an IOException for an invalid entry. The comment says the check happens so "nothing is written", but by that point the old contents are already gone. I'm moving the validation loop ahead of the deletion so a rejected entry throws before anything on disk is touched. The check itself stays the same: same base folder, same message.

The second problem is Directory.Delete(dir) without the recursive flag. It throws when the folder still holds subfolders, because only files are cleared one level down. Passing true removes the whole subtree, and I'll update the comment to match. Tests should check two things. First, an archive with one outside-pointing entry leaves the existing files and folders untouched and raises the IOException. Second, a project folder with nested subfolders restores cleanly. The caller's error handling probably also needs a look.